In the EPUB reader, pressing Escape while no dialog or overlay is open should take the tab back to the library, as it does for other readers. The EPUB test doesn't check this, so a regression there could go unnoticed. The behaviour should be pinned down.

The EPUB test opens a book, checks that the first chapter shows, steps to the next chapter, and confirms the new text replaces the old. It throws away the window that Open returns, so it has no way to send keys, and nothing checks how the view handles Escape. I want the test to keep the window and, after the chapter step, press Escape with no modifiers. It should then assert that the active tab is no longer in any reader mode. IsAnyReaderMode is a good check because it covers both comic and EPUB modes, not just EPUB.

The edge case is "nothing else open". If an overlay or a dialog claimed Escape first, the key should close that instead. That is probably why the press comes after the plain chapter navigation, when nothing is open. The related tests for comic save timing and for restoring a tab when the app starts with a file go in other test files.